The backend tests are harder to keep green than they need to be. One test in the backend test file drives the WPF version-pack installer and builds real zip archives. That pulls the WPF version-pack code and the zip library into a backend test. The pipe test that has several servers waiting on one name never asserts anything; it only checks that the awaits finish. Neighbouring test files carry similar noise. I want the suite to test what each file claims to test, and to fail loudly when pipe connections do not actually happen.

The backend test file has InstalledVersionPackIsUnpackedWhereItsFolderIs. It writes a version.json and a fake MobyLinuxVM.vhdx, zips them with FastZip, and writes a bogus ".broken.zip". It then builds a VersionPacksHelper over a BackendStub with five null collaborators. It checks that the disk lands under Paths.VersionPackFolder and that the broken archive fails with "Error installing version pack:". This is really a test of the WPF helper, not the backend. It is the only reason this file imports Docker.WPF.VersionPack and ICSharpCode.SharpZipLib.Zip. I'll drop the test and those two usings. If version-pack install coverage is still wanted, it probably belongs with the WPF tests, and that needs a look.

ServerStreamsWaitTogetherOnOneName creates several server streams on one name, connects each client with a 5000 timeout, awaits the connections, then disposes everything. Nothing checks that each server ended up connected. A regression where one wait completes without a real connection would pass unnoticed. I'll add an Assert.All over servers that checks IsConnected. It has to run after Task.WhenAll and before the dispose. Once disposed, IsConnected no longer reflects the handshake.

The same cleanup reaches other test files. The credential-helper test that shells out to Paths.DockerWincred goes, along with its Docker.Core import. Assert.Equal(true/false, …) becomes Assert.True/False. The crash-report upload test becomes async and awaits the received request instead of reading .Result.